The join setup that links Bonificacion to ParentescoRegion and then ParentescoRegion to Parentesco stores its relations in local variables named relationAltaBiz and relationAltaBizBis. Those names say nothing about the tables being joined and look like leftovers from some other join. Anyone reading or extending this relation setup should see at a glance which relation each variable holds, with no change in behavior.

Right now the method builds two LeftInner relations. The first joins Bonificacion.IdParentescoRegion to ParentescoRegion.Id. The second joins ParentescoRegion.IdParentesco to Parentesco.Id. The comments already say the second depends on the first, but the variables are called relationAltaBiz and relationAltaBizBis. Why they have those names is unclear, and the "Bis" suffix hides that the second relation is its own join to Parentesco and not a variant of the first. I will rename them to relationParentescoRegion and relationParentesco so they match the condition lists conditionsParentescoRegion and conditionsParentesco.

This is a pure rename inside the method. Each variable is only used on the line that creates it and the line that adds it to RelationList. The tables, conditions, relation type and the order of the Add calls all stay the same. That matters, because the ParentescoRegion join has to come before the Parentesco join. No other file should need to change, though a quick search for the old names is cheap. A test only needs to confirm that RelationList still holds the same two relations in the same order.